When analysing a face, callers can't easily get all of its edges, from the outer boundary and any inner loops, as one collection. Nor can they get those edges as curves placed in model position by the face's transform. Each caller currently walks the loops and applies the transform itself.

The face wrapper holds the Revit face F, a transform T and a normal N. To reach the boundary, consumers iterate F.EdgeLoops themselves and must remember to transform each curve. F's edges are in the face's local frame, so forgetting T gives wrongly placed geometry. I want a single flattened view of every edge across all loops, including inner holes, in loop order. I also want a companion that gives the same edges as curves via AsCurve().CreateTransformed(T). I keep the two separate because the raw Edge objects are still useful for references, while the placed curves suit geometric checks.

Building a fresh EdgeArray on each access is cheap enough and avoids stale caches. The curves list reuses it through Cast<Edge> and LINQ, which probably needs System.Linq in scope, and that is worth checking. A face with only an outer loop should just give that loop's edges.

A test should check two things. First, a face with a hole yields edges from both loops. Second, with a non-identity T, the curve endpoints match the transformed edge endpoints.